Several reader fixes need test coverage. With history included, the election list stops loading at an election whose date and name repeat an earlier one and differ only in parameter, so the later elections are missing. During a feed read, the connection-test and URL buttons stay clickable and can reset state that the read is using. A repeated read should keep working on the same feed, and it should log what it requested. The tests should expect the full election list and check that these buttons are locked during a read and usable afterwards. They should also check that a second read of the same feed succeeds and writes its request to the day's log.

The election picker test asserts 3 items once history is included, both before and after a refresh. That count reflects a bug. The loader adds the display key to dictAvailableElections2 with Add. Two feeds of one election that differ only in param share that key, so Add throws and every election after the duplicate is skipped. The loader now assigns that display key instead, so the later feed takes it and loading continues. The sample data then yields 4 entries, and the refresh must rebuild the same 4 from a cleared Globals.availableElections.

The read-now test calls Program.ReadNow, which probably waits for the whole read. That cannot show what the buttons do while the worker runs. I want the test to raise radButtonReadNow directly and assert straight away that radButtonTestDBConnect and radButtonURL are disabled. A connection test mid-read clears dictChoiceIDs, dictContestIDs and now electionTypeID, and those are what the worker is using. The test then waits until bgWorkerDatafeed is no longer busy and asserts both buttons are enabled again. The existing status and agent_status checks stay after that. The completion handler re-enables these buttons even when the feed was disabled during the read. This test only covers the normal path.

The repeat-read test currently opens FormMain alone, so it cannot reach the MDI menu. I want it to start through Program.Start, take the window with Program.Window, and click radMenuItemVerboseLogging so that requests are logged. The feed rebuild now carries an earlier APFeed over while its countyResults flag is unchanged. The second ReadNow therefore probably reuses that feed's next-request URL and ETag rather than starting fresh. The test reads today's file under Globals.dataDir/logs, named with the yyyy-MM-dd date, and looks for the instance-prefixed URL line for the presidential request. It also asserts that the status still ends with "Feed read successfully." after the second read. The contest and choice counts and the single elc_event row stay as they are, so the reuse must not duplicate rows.

This test needs System.IO for the log file and System.ComponentModel for the BackgroundWorker lookup. One edge case is a run that crosses midnight between the read and the log lookup, which would pick the wrong file. That is unlikely enough to accept. Clicking the verbose logging item changes a setting that may persist into later tests. I should check whether it leaks into them.

The bgWorkerLoading failure path and the DBDisconnect added to the worker's error path belong to other tests. This file only needs to pin the election count, the button locking and the repeat read.